In StoreAnalytics, the loop over open purchase sequences spells out the same "this sequence belongs to a different product" condition twice. That makes the loop harder to read and lets the two copies drift apart. The behaviour must stay exactly as it is.

Inside the loop over a copy of _purchaseSequences, two checks use the same condition: the sequence's Product is null, or its Cost differs from costData. The first check is combined with IsCurrencyBased and logs and removes the open currency attempt of another product. The second check skips the rest of the loop body for any other product. Because the condition is written twice, a later change to what counts as "another product" could land in one place and not the other. The two checks would then disagree about the same sequence.

I'll compute the condition once per iteration into a local, isOtherProduct, and use it in both checks. Nothing between the two checks changes Product or its Cost, so one evaluation gives the same result as two. The null check still runs first, so a null Product is still counted as another product without being dereferenced. Logging and removal still happen before the continue, so behaviour is unchanged. Existing tests around mixed products, null products and currency-based sequences should keep passing as they are.